The generated data-contract classes in RptDataContract pad their dispatch code with redundant syntax. Switch cases that branch on the last digit of a field id are written `case (int)0:` or `case (6):`, and some name-to-id lookups write `return(0);` or `return(8275199);`. None of this changes behaviour. It only adds noise, makes these long, repetitive methods harder to scan and review, and sets them apart from ordinary C# style. The switch labels and returns should be written plainly, with every field id, branch and return value left exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all use the same two-level dispatch. They switch on `fieldId % 10`, then compare fieldId exactly against each id that ends in that digit. Every case label is written as a cast, `(int)0`, `(int)2` and so on up to `(int)9`. Since `fieldId` is an int, `fieldId % 10` is already an int and the literals are int constants, so the cast adds nothing. The sibling contract classes have the same problem in two other forms: parenthesised labels like `case (6):`, and returns like `return(0);` in the getNameToFieldId methods.

The need here is readability, not a bug. These methods are long and nearly identical from one class to the next. Extra casts and parentheses on every label make it harder to spot the part that actually differs, which is the id being compared and the field it maps to. I want the labels written as bare constants, `case 0:` through `case 9:`, and the returns as `return 0;` or `return 8275199;`.

I could go further. One option is to drop the `% 10` bucketing and switch straight on the full field id, which the code's own structure seems to invite. But that changes how every lookup dispatches, it touches the ordering that the comments warn about for digits shared by several ids, and it grows the review well past a cosmetic cleanup. I also leave the inner `switch (attributeName)` blocks, the Fdef constructions, the unboxing casts such as `(System.Int32)fieldValue`, and the explanatory comments untouched. Those casts carry meaning, unlike the ones on the case labels. So the rule is narrow: only redundant casts on case constants and redundant parentheses around case values and return expressions get removed.

The edge cases are the ones that could change meaning if I slipped. A case constant must stay a compile-time int that matches the switch type, and bare literals do. The case set is unchanged: 0, 2, 3, 4, 5, 6, 7 and 9 in this file, with no case for 1 or 8. A negative id still gives a negative or zero remainder and matches no field id. getNameToFieldId still returns 0 for an unknown name. I must not touch any numeric id while editing labels next to it, because a mistyped digit would silently send a field to the wrong bucket or make it unreachable.

The same cleanup applies across the other RptDataContract classes and the databrowseDataContract class, which share this style. There are probably more generated contracts beyond the ones I'm handling, and they still need a look. If these files come from a generator template, that template probably needs the same fix, or a regeneration would bring the noise back. I need to check that.

A compile-clean build is most of the proof. A test should still pin down behaviour. For each field id, getFieldValue and setFieldValue should round-trip its value, and getFieldDef should return the expected name and PrimitiveType. Ids that share a last digit, such as the five ending in 0 and the four ending in 5, should each resolve to their own field. Unknown, zero or negative ids should give false or null. getNameToFieldId should map each known name to its id and return 0 for an unknown name.